Checking whether a button's onClick invokes a given method with given arguments matches persistent arguments only by calling ToString on whatever raw values come back. This is clumsy and can produce text that differs from what callers pass. Persistent arguments should be compared as consistent, ready-made strings, case-insensitively.

Right now the filter in this method checks the method name, then compares the argument count via Length, then maps each persistent argument through ToString before running a case-insensitive SequenceEqual against args. That means GetPersistentArguments hands back raw values, and every caller has to do its own conversion. Whatever ToString yields for a given value type is probably not what a caller would write, so the match can fail. I am changing GetPersistentArguments so it returns argument text directly, with the formatting decided in one place. That change lives in other code and its formatting still needs a look.

With strings coming back, I can call SequenceEqual with StringComparer.OrdinalIgnoreCase straight on the result. The explicit Length check can go because SequenceEqual already fails when the lengths differ. The runtime-listener branch still only matches when args is empty, and the check on the target component's type name stays as it is. A test should pin down a persistent call whose arguments differ only in case, which should match. It should also cover a call with extra or missing arguments, which should not. Any other callers of GetPersistentArguments probably need updating for the new return type.